In the code that wears down the durability of the active quickslot weapon or tool, the local variable is called `itemHolder`, but it holds the item itself, not an item holder. The name misleads anyone reading the durability logic. Give it an accurate name; behaviour must not change.

The durability method checks whether the active quickslot item's category is Weapon or Tool. It then takes `_pvc.Interface.QuickslotsPanel.ActiveSlot.Item.Item`, adds `amount` to its `CurrentDurability`, and when that reaches exactly zero it lowers the slot amount by one and destroys the current melee weapon. The local is named `itemHolder`. That is confusing, because `ActiveSlot.Item` is the holder-like object, the one with `ChangeAmount`, and `.Item` on it is the underlying item. A reader could mix up which object gets mutated. I'm renaming it to `activeItem`, which says both what it is and where it comes from. Renaming to `item` would collide conceptually with the `.Item` chains around it. This is part of a wider naming cleanup across related files.

The change is a pure local rename, so logic and edge cases stay identical. That includes the `== 0` check, which only fires on an exact zero. There is no new test to write: existing durability behaviour should simply keep passing, and a compile is the main check.